The changes view colours files by whether a merge is clean or conflicting, not by how each file changed. Added and removed files fall through to grey. Added files should show green and removed files red. Branch-pair conflict results should have their own status, separate from file changes.

Right now `GitChangeColors.Color` switches on `ChangeStatus` and paints `Clean` green (#16A34A), `Conflict` red (#DC2626), `Modified` amber, and everything else grey. So one enum is carrying two ideas: what happened to a file, and what the merge-tree scan of a branch pair found. The palette follows the scan idea, so file rows don't read as added or removed. I'll give the scan its own small enum, with `Unknown` covering pairs that weren't or couldn't be scanned, plus `Clean` and `Conflict`. Then I'll move the green and red onto `ChangeStatus.Added` and `Removed`, keeping the same hexes. Only the mapping moves, not the colours.

Anything that sets or reads `Clean` or `Conflict` on `ChangeStatus` probably needs to move to the new enum. That likely includes the branch ↔ incoming row's rollup conflict status, and that needs a look. `StatusSoftBrush` and the other brushes derive from `Color`, so they should follow. A test should pin Added to green, Removed to red, Modified to amber, and an unlisted status to grey.